The match-end report sent to the vault in GameManager is hard to read and fragile. Its local variables have unclear names that do not say they hold the outcome label and the summed formation stats. The stat-summing loop also assumes exactly five pitch positions, so the total would silently be wrong if positions are added or removed. I want this reporting to read clearly and to always cover every pitch position, without changing what is sent.

MatchEndInformVault builds an outcome label from the score difference, capped at three goals. It produces "Win_N" or "Lose_N", appends '+' when the margin goes past two, and defaults to "Draw". It then adds up every stat value of every player in the selected formation, looping over PitchPosition indices. Both results go to VaultManager.Instance.MatchEnd. The label sits in a variable called dijoint, and I can't tell what that name is meant to say. The stat total is femtoFighterDeckWholeStatsSum, which describes a deck rather than a football formation. The loop bound is a literal 5, which only matches the enum if PitchPosition has exactly five real positions before Count.

I'll rename them to score and formationOverall and bound the loop by (int)PitchPosition.Count. That ties iteration to the enum instead of to a number someone has to remember to update. A foreach over the Players dictionary's keys would also work. The casted-index form keeps the existing loop shape, though, and it still visits every position whether or not the dictionary has an entry for it. That depends on how Players behaves for a missing key, which I should check. I also need to confirm that Count is the last member and not a real position.

The values passed to MatchEnd should stay identical. A test should assert that 4-0 yields "Win_3+", 1-2 yields "Lose_1" and 2-2 yields "Draw", and that the overall equals the sum of stats across all positions.